While the connected apps list is loading, the page should show its spinner until every row is ready, then show the complete, sorted table. Today the spinner ends almost at once. The table briefly shows as empty, or with a few unsorted rows, while data is still being fetched. That looks like "no apps" or a wrong order. If loading fails, the page must still end the spinner and show an empty table alongside the error instead of spinning forever.

The `_apps` field uses null to mean "still loading", and the render code shows a spinner for that. `LoadAsync`, however, assigns an empty list to `_apps` before it awaits `AppInstances.ListAllClientsWithStatusAsync()`, then adds rows one at a time, and only at the end replaces the field with the sorted copy. So from the first await onward, any render sees a non-null list. That list is empty at first, then partly filled in arrival order. The spinner disappears too early, and the table can flash a misleading empty or unordered state. The doc comment on `_apps` describes this assign-then-fill sequence, so it also needs rewording.

I want to build the rows in a local list inside `LoadAsync` and assign `_apps` only once, to the sorted result. The null check keeps its single meaning, and a reload keeps the previous rows visible until the new set is ready. The catch is failure. If the list call throws, `ErrorHandler.RunAsync` handles it, but `_apps` is never assigned and the spinner would run forever. So after `RunAsync` in `OnInitializedAsync`, I set `_apps` to an empty list when it is still null. Other callers of `LoadAsync`, if any, probably already have a non-null `_apps`, but that is worth a look.

Tests should pin three things. First, `_apps` stays null until the load completes. Second, the rows end up non-self-auth first, each group alphabetical ignoring case. Third, a throwing list call leaves `_apps` as an empty, non-null list after initialization.